In the preference menu list, ticking or unticking a menu's checkbox sometimes changes more than once, or changes the wrong menu, after the list has been scrolled. Each checkbox should update only the enabled state of the menu it shows, exactly once per tap, however much the list is scrolled, so that saved preferences match what the user chose.

Right now the bind method wires a new lambda onto vh.menuChkbx.Click every time a row is bound, after setting Checked, the label text and Tag from allMenuModels[position]. RecyclerView reuses view holders, so a holder that has been bound several times carries several identical handlers. Each tap runs all of them, and the list of handlers keeps growing as the user scrolls. The handler itself already reads the menu id from the checkbox's Tag at click time and looks up the matching model in allMenuModels. So it does not depend on the position it was attached for.

Because of that, the fix is to attach the handler once, in the create-view-holder method right after the holder is built, and to stop adding it in bind. Unhooking with -= in bind would not work for an anonymous lambda, since each one is a different delegate. Bind keeps setting Tag, so the one handler always points at whichever model is currently shown. Setting Checked in code does not raise Click, so rebinding will not write back to the model. A test should scroll past enough rows to recycle holders, toggle one checkbox, and check that only that menu's IsEnabled changes and that the handler runs once.